The totals column on the grid's summary row stays empty: the bottom total row, and the extra bottom rows shown when the sales report option is on, never get a row-wide sum of their monthly or period values. Also, saving targets does not reliably store every category. When the grid is filtered or re-sorted, saving uses what is currently visible, so some categories can be dropped or their values stored against the wrong category. Users need correct row totals and a complete, accurate save whatever the grid's view state.

After the grid is filled, the last row gets per-column target totals through SetRowCellValue. Nothing fills the "Toplamlar" cell on that row, or on the additional rows at the bottom when satisraporlu is set. I'll walk the last row, or the last three when satisraporlu is true. For each one I sum the columns from index 2 up to, but not including, the last column, which is probably "Toplamlar" itself, and write the result into "Toplamlar". The first two columns look like labels such as Kategori, so I skip them. Empty or non-numeric cells are caught and ignored, the same way the rest of this file parses values. If the grid has fewer rows than I step back, the start index is negative and the i >= 0 guard keeps the loop from running at all.

The save path loops over gridView1.DataRowCount and reads with GetRowCellValue(x, ...). Those are view row handles, so a filter shrinks the count and a sort reorders the rows. Either way, what gets saved depends on how the view currently looks. I'll iterate tablogrid.Rows and read both Kategori and each KOD straight from the DataTable. tablogrid is probably the grid's data source. I still take field names and captions from gridView1.Columns, which works as long as every column's FieldName exists in the table. I still need to check whether any rows in tablogrid can be in Deleted state, because indexing one of those would throw.

A test should filter or sort the grid, save, and confirm that every category with a positive value is stored with the right amounts. Separately, it should check that each total row's "Toplamlar" equals the sum of its value columns.